When a sentry spots the player, it spawns a new capture beam on every physics step for as long as the player stays in its trigger with a clear line of sight. One sighting should produce exactly one beam, not a pile of duplicate beams and repeated capture effects.

Right now OnTriggerStay checks every collider tagged "ShotPoint" in every physics step. Whenever the Linecast from lineOfSightPoint to the target is clear on mask, it instantiates rayBeam and sets up its RayEffect. Nothing remembers that a capture has already happened. During the short time before the player is removed, each step with a clear line spawns another "RayBeam(Clone)".

I'll add a private captured bool to the component. It is checked alongside the tag test and set true the moment the Linecast comes back clear, before the beam is spawned. A target that is in the trigger but hidden still gets rechecked every step until it is seen. I prefer this to disabling the component or the trigger, because a flag keeps the object intact and is easy to reason about. Nothing in this component clears the flag. Whether a sentry should capture again after the player respawns still needs a look.

The capture test should check that, after running for a while once the first beam appears, exactly one root named "RayBeam(Clone)" exists.